The validation dialog mishandles a date or time rule whose kept number lies before the first date it can show, such as -700000, instead of showing that number as typed. It also shows large numbers in whole-number or decimal rules in the invariant form rather than the user's culture. Every kept value should appear sensibly.

ToText returns the kept formula unchanged when the rule is not a comparison, the formula is empty, it does not parse as an invariant number, or the number's absolute value is above 2958465. Everything else goes to the date, time or culture formatting. So a date rule holding a number below -657435 but not below -2958465 still goes down the date path. There is probably no date for such a number, so the conversion likely fails or gives nonsense. A whole-number or decimal rule above 2958465 is kept in invariant text, although no date is involved.

I want the range test to apply only to Date and Time rules, with both ends stated: below -657435 or above 2958465 returns the text as is. Other numeric rules always get culture formatting, whatever their size. The doc comment needs the same change. A test should open a Date GreaterThan rule with -700000 and check that Formula1 reads "-700000". The existing 01/31/2024 and 12:00:00 cases should still show as before.